The "elapsedTime" field, id 1505897, on the phase record in the job manager data contract is declared as a pointer type. Elapsed time is a plain integer, so marshalling or describing this message as a pointer is wrong and can corrupt or drop the value. It should be treated as a signed 64-bit integer.

The message metadata describes "elapsedTime", id 1505897, with XmlManagedMsg.PrimitiveType.basePointer. It does so in two places: the per-field lookup that switches on fieldId, and GetAllFields(), which builds the full list next to phaseNum, phaseName and status. Anything that serializes or reflects over this message from that metadata probably treats the value as a native pointer. That is probably pointer-sized, varies by platform, and is not meaningful as a duration. A duration fits a signed 64-bit integer, so baseSint64 is the right primitive. I keep the name, id and the two false flags as they are.

Both descriptors have to change together. If the switch and GetAllFields disagree, lookup by id and enumeration would report different types for the same field. I should still check whether the backing property or any native-side definition uses a type other than a 64-bit integer. A test should look up field 1505897 both by id and through GetAllFields, and confirm both report baseSint64. It should also round-trip a large elapsed value, including one above the 32-bit range, and check it comes back unchanged.